After adding or editing an expense record (m_out) and saving it, the form's grid comes back empty under Mono, even though the data reloads. Users cannot see the saved records. The grid should show the refreshed rows after every add or edit.

Right now, after a successful add or edit, the code calls da.AcceptChanges(), shows the success message, then da.Clear() and adapter.Fill(da,"m_out") while dataGrid1 stays bound to the table. After that it calls DataBinding() and sets the position. Under Mono, a DataGrid whose bound table is cleared and refilled stops drawing rows. So the grid shows nothing, while the bound text fields are probably still fine. My fix is to set dataGrid1.DataSource to null before the clear, and bind it back to da.Tables["m_out"] after the fill. The grid then binds fresh to a table that already holds its rows. Rebuilding the whole DataSet, or only calling Refresh, would be a bigger or less certain change than this small one.

The same refill happens in the employee, customer, goods and item forms. Each of those needs the same unbind and rebind. Where I am not sure what a grid is bound to, I save the old DataSource and restore it. After the rebind, DataBinding() and myBind.Position still run as they do now. A test should log in, open this module, add and then edit a record, and check that the grid's VisibleRowCount is not zero and matches the database after each save.